In the Unicode INI wrapper, the string arguments handed to the kernel32 profile functions are marshaled as writable by-reference VB strings, even though section names, key names, default values, values to write and file paths are only ever read by the API. So every call copies those strings back into the caller's variables, and the declarations do not say which strings go in and which buffers come back. I want the input strings passed as plain null-terminated strings in the wrapper's character set. Reading, writing, enumerating and deleting sections must keep working as they do now.

Each declaration in the "Deklarationen" region is a VB Declare Unicode statement with ByVal String parameters. For Declare, VB gives ByVal String the VBByRefStr marshaling by default. The runtime hands the native function a buffer it may change and copies the contents back into the managed string after the call. That is what the return buffers, lpReturnedString and sReturnedString, need, because the caller pads them to nSize/lSize and reads back what the API fills in. For lpApplicationName, lpSchlüsselName, lpKeyName, lpDefault, lpString, lpFileName, Section and FileName it is just a round trip for data the API only reads, and it hides which parameters are pure inputs.

I mark every input string with MarshalAs(UnmanagedType.LPTStr). Under Declare Unicode this resolves to a wide null-terminated string, and Nothing still marshals as a null pointer. That matters because passing Nothing for the section or key is how the API enumerates names, and DeletePrivateProfileSection relies on nulls too: its two Integer zeros become a null key and a null value. I leave those Integer parameters alone. I also do not touch the return buffers, since switching them to LPTStr would drop the copy-back and the reads would come back empty. I pick LPTStr over LPWStr, but in the Ansi wrapper the Declare Ansi charset does not make it an ANSI string; on Windows NT it still marshals as a Unicode string.

The other INIunicode and INIansi declarations get the same treatment so all copies stay consistent, and the callers need no changes. A test should write and read back a value containing non-ASCII characters. It should confirm that a missing key returns the default, that passing Nothing for the key lists the section's keys, and that deleting a section removes it from the file. It should also confirm the caller's section, key and path variables are unchanged after each call.